The date-time slider's tick-mark drawing and tick traversal still use the old tick-mark position enum, checking `TickMarkPosition.Nowhere`. They also call the interval helper as an instance member. The rest of the slider code has moved to the `SliderAxisTickMarkPositions` enum, whose "no ticks" value is `None`. This file needs to match so it builds and so that turning tick marks off still suppresses drawing.

In `drawTickMarks`, the date-time slider returns early when `this.TickMarkPosition` equals `TickMarkPosition.Nowhere`. Otherwise it walks from `Minimum`, or from one interval past it when `ShowEndTickMarks` is off, calling `this.addInterval` each step. The traversal helper further down also calls `this.addInterval` with a multiplier that is negated for `Previous`. The property now appears to be typed as `SliderAxisTickMarkPositions`, so the comparison against the old enum no longer fits. The "hidden" value there is `None`, so I compare against that. It is the one check that stops tick marks from being drawn when they are turned off.

`addInterval` probably becomes static, perhaps shared with other slider types. So I drop the `this.` qualifier at all three call sites: the initial date, the loop step and the traversal. I still need to confirm where `addInterval` is declared now, and that `roundDateTime` and other callers in this file still resolve. The loop bounds stay as they are, including the `AddYears(1)` end limit used when end marks are on. A test should set the position to `None` and confirm nothing is drawn. It should also check that, with end marks on, a tick still lands exactly on `Maximum`, and that Next/Previous traversal still steps and rounds the same way.